The LCPB sensor view model never really unsubscribes from the sensor's connection-lost event. Subscription uses an inline async lambda, and teardown tries to remove a different, empty lambda. So after a view model is torn down, a later connection loss can still call into it. The same code also assumes the sensor's factory and customer calibration data, and the stored "calibrationData" entries, are never null. A missing value can throw instead of leaving the existing calibration untouched. Subscription and cleanup should match, and missing calibration data should be tolerated in both view models.

Today the constructor subscribes to `_sensor.ConnectionLostEvent` with an anonymous `async () => await OnConnectionLostAsync()`. The teardown path then does `_sensor.ConnectionLostEvent -= () => { }`. That removes nothing, because delegate removal matches on target and method, and a fresh empty lambda never equals the one that was added. The handler therefore stays attached and keeps the view model reachable from the sensor. A connection loss after teardown would still run `OnConnectionLostAsync` on a disposed view model. The fix is to subscribe with a named instance method and unsubscribe that same method.

The event's delegate type takes no arguments and returns void. So the handler has to be an `async void` wrapper, `OnSensorConnectionLost`, that awaits `OnConnectionLostAsync`. Async void is acceptable here because it is an event handler, which is the usual exception to the rule. An exception inside it goes to the synchronization context, not to any caller. That matches what the old lambda already did, so nothing gets worse. Keeping `OnConnectionLostAsync` as a Task-returning method leaves it awaitable and testable by itself.

Separately, nullable analysis flags two things. `customerCalibrationDataString` and `factoryCalibrationDataString` come out of `TryGetValue` and may hold null. Calling `.ToString()` on them before the existing `== null` check would throw a NullReferenceException. Using `?.ToString() ?? string.Empty` keeps the later null branch reachable, and that branch creates a new `LCPB_CalibrationData`. Also, `_sensor.FactoryCalibrationData` and `_sensor.CustomerCalibrationData` can be null when the UI refreshes from the sensor. I'll guard each `SetCalibrationData` call so the previous values stay in place rather than being overwritten or crashing. I could push the null handling into `SetCalibrationData` instead, but guarding at the call sites makes the "leave unchanged" behaviour explicit. The same guard is needed in `LCPBCalibrationDataViewModel` after `ReloadSensorMetaDataAsync`, for both the factory and customer branches.

A test should check that after teardown, raising `ConnectionLostEvent` does not invoke the view model's handler. It should also cover a calibration dictionary whose "calibrationData" value is null, which should yield a default `LCPB_CalibrationData` without throwing. Finally, refreshing with null sensor calibration data should leave the current calibration view model values unchanged.